The inventory-adjustment-by-account-set report query helper refers to comparison operators by names that do not match the operator members in GalriVik's DataqueryOps. Its equality, in-list and date-range filters therefore cannot resolve. The same mismatch runs through the sibling report helpers, such as the vendor invoice, inventory location summary and warehouse expiration helpers. Those need the same alignment so the reporting layer builds cleanly again. Every filter method on this helper should keep working exactly as it does now, with the same skip rules, values and case flags, and only the operator references made correct.

Each SetWhere method in this helper builds a criterion in one of two ways. Most call m_DataQuery.AddCriteria with a column name, a converted value, a type name and a DataqueryOps member. The list methods instead create a DataQueryCriteria through NewQueryCriteria and set colname, op and StaticInValues. The members used today are DataqueryOps.Equal for equality, DataqueryOps.InList for static lists, and DataqueryOps.IsBetween for the two-bound date range on Inventory_Adjust_DT. Contains, StartsWith and EndsWith are also used, and nothing suggests a problem with those.

The cause is a naming mismatch, not a logic error. The sibling helpers use their own variants (Equals, in_List, Inlist, is_null, NOT_null), and they are converging on _Equals, InQuery, IsNull and IsNotNull. That strongly suggests those are the names DataqueryOps really declares. The leading underscore on _Equals is probably there to avoid a clash with the inherited Equals method. By the same reasoning the range operator is probably Between rather than IsBetween, but I still need to confirm that against the enum declaration, because no sibling helper uses it.

I am changing the references rather than adding alias members to DataqueryOps, such as an Equal or InList that map to the real values. Aliases would leave every helper spelling the operators differently, and that drift is exactly what produced the current breakage. I am also not rewriting the equality setters into a shared private routine, even though the _Equals, _EqualsNoCase and QueryOption variants are near-duplicates per column. That would be a larger change to generated-looking code, and I want the only effect here to be the operator names.

Behaviour has to stay identical, so I am leaving the surrounding conditions alone. Zero is still skipped for the ID and amount setters through the CDbl(value) <> 0 test. Text is still stored untrimmed after the blank check. The trailing True still separates the NoCase calls from plain equality. In the date setter, the single-value branch still sets TruncDate and DataType, while the range branch sets Endvalue and TruncDate without DataType. One comment in that range setter refers to "the IsBetween branch". That wording is prose and harmless, though it may be worth aligning later. The list setters keep storing strings with no per-entry numeric check, and the new op value changes nothing about that.

Other helpers need the same treatment, and the ones I know of are being changed alongside this one. Any remaining helper under the reporting layer that still uses Equal, Equals, InList, in_List, Inlist, is_null, NOT_null or IsBetween probably has the same problem. A project-wide search for those member names is needed before I call this done. Callers of the helpers pass only strings and option codes, so they should not need edits.

For tests, the first check is that the project compiles. Beyond that, a test should build a helper, call a representative setter of each kind and inspect the resulting criteria. SetWhere_Warehouse_ID_Equals with "5" should give op _Equals, value 5D and type Decimal, while "0" should add nothing. The matching no-case setter should give _Equals with the case flag set. A list setter should give op InQuery with StaticInValues untouched. The Inventory_Adjust_DT range setter should give op Between with both bounds. With only a start date it should give _Equals with DataType DateTime and TruncDate carried through. The QueryOption variants for "E", an empty option and "ENC" should each resolve to _Equals with the same case flag as before.